The port detector's logging misbehaves. The file under C:\Log is named from the whole expected-ports entry rather than from its first port, so the name is not the panel number. After Stop and then Start, the next log write fails because the log is still closed, and restarting should continue the same file instead. Setting the expected ports a second time leaves the earlier file open. Timer passes can overlap when detection is slow, and Dispose leaves the timer and WMI watcher alive. Detectors need to restart and shut down cleanly for long-running panels.

Today the ExpectedListOfPorts setter builds the log name from expectedPorts[0].ToString(). The entry under key 0 is itself a collection, so the name is probably its type name rather than a port number. The number I want is the first element of that entry, which makes the file Panel4.txt for a panel whose first port is 4. The same setter also opens a fresh FileStream and StreamWriter every time it runs. It never closes the earlier pair, so the old handle leaks. If the name is the same, the new open probably fails because the old stream still holds the file.

Stop closes the writer and the stream, but Start never opens them again. SaveToLog writes whenever CompileLog is true, so the first write after a restart goes to a closed writer and throws. I want Start to notice a log that Stop closed and reopen it. It should append rather than create, so the earlier lines survive. A closed FileStream reports CanWrite as false, which gives me the test, and its Name still gives me the path. Start with no logging, or a second Start without a Stop, leaves things alone. I also want SaveToLog to write only when the stream can write. Then a detection pass that is still running after Stop closed the log simply drops its line instead of throwing. I'll update the CompileLog doc comment to say the log is written only while it is open.

The close in Stop, the reopen in Start, the replace in the setter and the write in SaveToLog can run on different threads: the timer's thread-pool thread, the WMI thread and the caller. So all four go under one lock object. Without it, a write could land between the close and the reopen. In the setter I close the old writer before creating the new stream, and that also releases the file when the name is unchanged.

The timer fires Elapsed every 2000 ms on the thread pool, and a slow DetectAndNotify can overlap the next tick. Two overlapping passes could both report the same change. A plain lock would stop the overlap but queue waiting pool threads behind a slow pass. Turning AutoReset off and restarting the timer by hand would work too, but it would touch the Start/Stop logic. I prefer Monitor.TryEnter on a separate object: a tick that arrives while a pass is running just returns, and the next tick detects the current state anyway. I keep this lock apart from the log lock so that detection and logging do not block each other more than needed. I'll update the comment in Start that says passes can overlap.

Dispose currently only calls Stop. The timer is created once and reused across Start calls, and Stop only stops it, so Dispose also has to dispose the timer and the watcher when they exist. Separately, the code that compares against the baseline is changing elsewhere so that the baseline refreshes after every event. That is what keeps an added port from being reported twice, and a test there should check that a later change with no new port reports nothing.

For the log, the test should write a device list, detect, stop, change the list, start again and dispose. There should be exactly one Panel file, its name should end in Panel4.txt, and it should hold "Unit Connected", "Unit Disconnected" and "Unit Connected" in that order. That pins down the naming, the append on restart and the clean close in Dispose together. Timer overlap is hard to reproduce reliably, so I would not try to test it directly.